The code-behind pages read the organization settings, the logged-in account's values and the XML configuration in two different ways. Some places call `Me.Item(...)`, `get__dc_loginADM(...)` and `clsSettingXML.get__dcXMLValue(...)`. Others use the plain indexer `Me(...)`, `_dc_loginADM(...)` and `clsSettingXML._dcXMLValue(...)`.

The `get__` names are awkward and unclear, and the mix makes the pages harder to read and search. The goal is for the administrator edit page and its sibling pages (list, edit, order list) to use a single access form throughout. Behavior must not change: the same permission checks, hidden fields, options and visibility rules.

In this page, the organization settings are read with `Me.Item(OGM.x)` in several places:
- the competence check, covering case 1 (`ShoninCheck_ADM` "1" or "2"), cases 2 and 5 (`iSyainFlg` "1"), and case 4 when `ADM_DairiShinseiSyainMaster` is ON;
- the office-code / link-address condition that loads `OFFICECODEVALUE`;
- `ApplyFlow_set`'s call to `clsCommon.EnableApplyFlow`;
- the matching condition that builds the office-code form group.

The logged-in account is read with `get__dc_loginADM(...)` in two places: the hidden `sHiKanriID` and `sKanriID` inputs, and the comparison of `sSyainNo` against `SYAINNOVALUE` that decides whether competence options are disabled. The same file already calls `clsSettingXML._dcXMLValue` directly, so it mixes styles within itself. `Order_ListMSD` already uses `Me(OGM.iGaikinFlg)`.

There is nothing functionally wrong here. The need is consistency. I want one way to read each source, and I want to drop the `get__` spellings, whose purpose is unclear.

I'll switch `Me.Item(key)` to the default indexer `Me(key)`. That is what the sibling page already does, and in VB it resolves to the same default property, so the lookup is identical. For the login account I'll use `_dc_loginADM(key)` directly, just as `clsSettingXML._dcXMLValue` is already used in this file. The alternative would be to standardize on the `get__` accessors everywhere, but that spreads the awkward names rather than removing them. It would also conflict with the direct `_dcXMLValue` usage that is already here. I'll check that `_dc_loginADM` is reachable from these pages with the same contents the `get__` accessor returned. It probably is, but that needs a look before I rely on it.

This has to be a pure spelling change, so I must not alter the conditions along the way:
- The `.Equals("1")` and `.Equals("2")` string comparisons stay as they are.
- The non-short-circuiting `Or` between the two halves of the office-code condition stays as `Or`. I'm not turning it into `OrElse` in this pass.
- The `AndAlso` guards that check the XML setting first stay in place.
- The comment says the office-code block must match the condition in `Value_Set`, so both copies get the identical rewrite and remain textually parallel.
- The hidden KANRIID values keep their `HtmlEncode` wrapping.
- The `SYAINNOVALUE` comparison keeps comparing against the same encoded value as before.

The same rewrite goes into the other pages. In `ADM_List` it applies to the competence cases and the company-column checks. In `Edit` it applies to the `sOrgaID` filter, the script-selection blocks and the apply-flow button logic. In `Order_ListMSD` it applies to the remaining setting reads. There, `clsSettingXML.get__dcXMLValue` also becomes `clsSettingXML._dcXMLValue`. After that I'll search the project for any remaining `get__dc_loginADM`, `get__dcXMLValue` or `Me.Item(`/`Me.item(` uses, so the styles don't drift apart again. Deciding whether the old accessors can go is a separate question that needs a look at other callers.

A test should pin down that the visible results are unchanged:
- For each competence value 0, 1, 2, 4 and 5, with the relevant OGM flags set and unset, the edit page grants or denies editing exactly as before.
- The hidden `sHiKanriID` and `sKanriID` inputs carry the logged-in account's values, HTML-encoded.
When the edited record is loaded from the database and belongs to the logged-in user, only the current competence option is enabled.
- The office-code field appears only when `ADMNewAddLink` is ON with `lADMNewADDLink` "1", or when `ApplyKanriID` is ON with `lApplyKanriID` "1".
- The apply-flow section follows `EnableApplyFlow` for the `iDirectOrder` and `lMultiApproval` settings.

A clean build is the first check, since it confirms the new references resolve.